Blind dates arranged by a parent have no real effect on the player's life today. Meeting someone on a blind date should be able to turn them into the self player's partner, dating, and that result should be recorded and saved. Going to the date should please the parent who arranged it. Running away or refusing should cost favorability with that parent.

Today a player's relationship to the self player changes through the instance method ChangeAppellationLogic, which takes the appellation, a favorability value and flags for a dialog and for history. That call alone emits no event and does not save anything. The blind-date flow needs a static entry point it can call with a LifePlayer. That entry point should build an EventPlayerAppellationChange through WingjoyEventsFactory with the same data, apply the logic without a dialog or history, add the event to the cached list from WingjoyEventCache, and save through IEventStore. When the new appellation is Partner, the player also has to be paired with SelfPlayer through Couple in the Dating state. Otherwise they would be labelled a partner without any couple relationship existing.

For the parent's reaction I reuse LifeEventHelper.ModifyPropertyValueEvent on Favorability. I pass a symmetric change held in one constant, so going and refusing move favorability by the same amount in opposite directions. The helper uses -1 as "no bound", so I need to check what its third argument means before I pass the change there as well. Tests should cover these cases: Partner produces a dating couple and a saved appellation event; other appellations do not couple; the favorability delta is positive when the player went and negative otherwise.